The vision auto-circle class does not survive a round trip. A cloned circle loses its surface range. Targets whose surface mode is not FULL shift the surface lists so they no longer line up with target numbers. Clean-filter strength is written once rather than per target. CompareTo reports a difference only when every field differs, and throws with more than two targets. CompareWithPatternTo leaves the offset on the object. A failed base read still returns true. Clone, read, write and read again should give matching per-target values, and comparisons should be reliable.

Today the copy path deep-copies almost every per-target list, but surfaceRange is skipped, so a clone either shares or lacks that list. The reader, fromPcdmisCommand, appends surfaceRange, surfaceDuration and findSurface only when the target's surface mode is FULL. Those three lists can then be shorter than targetFocus. The writer indexes them by the target counter, so a circle with an AUTO target in the middle writes the wrong values to later targets, or runs off the end of the list. I can fix either the reader or the writer. I'd rather keep the lists aligned with targets in the reader by adding 0, 0 and false for non-FULL targets. Then count indexes every list the same way, and the writer sends those surface fields only when the mode is FULL, so the placeholders never reach the command.

Clean-filter strength has its own write bug. The writer calls cleanFilterStrength.ToString() once, on the whole list, at field 1, before the target loop. That puts a list's string form into a single field and ignores the other targets. The fix is to write cleanFilterStrength[count] inside the loop at the same field as the clean-filter toggle, and to drop the one-off write.

The base-read handling is inverted in spirit. If base.fromPcdmisCommand fails, every field is skipped and the method still returns true, so callers think they have a valid circle. It should return false straight away in that case.

CompareTo joins every per-target inequality with &&. A target therefore counts as different only when all fields differ at once, which almost never happens. The edge density, start and end loop has the same flaw. Both should use ||. The target loop also indexes targetEdgeSize and crosshairCenter by the target index, but those lists have only two elements, so more than two targets throws. I'll take those two out of the target loop and compare them in a separate loop over indices 0 and 1. That assumes both circles hold two entries there, which matches how the code describes them. The loops still take their lengths from the other circle, so this circle needs at least as many entries; I'm leaving that as it is. Comparing surfaceDuration and findSurface by index only makes sense now that the reader keeps them aligned, which is another reason the placeholder approach fits.

CompareWithPatternTo calls updateWithOffset and never undoes it, so comparing against a pattern moves the feature for good. I'll wrap the CompareTo call in try/finally and apply the negated offset afterward. That way the object is restored even if the comparison throws, for example on a short list.

A test should build a three-target circle with the middle target in AUTO mode and distinct clean strengths. It should clone the circle, write the clone, and read it back into a fresh instance. The read should return true, give CleanFilterStrength of 10, 11, 12 and SurfaceRange of 5, 0, 5, and survive writing again. Writing the clone checks that surfaceRange is now copied. I'll also add AutoCircleVision to the shared round-trip theory data so the generic checks cover it.